The level-end tests need trimming as part of a wider cleanup of the test suite. Two cases should go: the parameterised unlock check, which mixes a forward-unlock case with a replay case, and the replay-mission check, which is pinned to level 13 and three separate end-and-retry routes. What must stay is one plain guarantee: finishing an earlier level again does not unlock anything new.

Today NextLevelUnlocksOnlyFromTheHighestOne runs two cases. In one, the player finishes level 2 with 3 unlocked and expects 4. In the other, they finish level 0 with 3 unlocked and expect 3. Both go through End("LevelComplete") and UserPrefs.Load(). ALevelPlayedAgainGetsItsWholeMission sets up Level(13, 14), forces currentMissionCount to 1 and the level type to COW_KILLING. It then leaves the level through pause-restart, LevelFail retry or LevelComplete retry, waits for load frame counts of 2 or 70, and expects Mission(13, GOAT_KILLING, 4). That test depends on one specific late level's mission setup and on hard-coded frame counts. Level 13 is also leaving the damage theory in the gameplay tests, so the trim probably moves away from level-13 coverage generally.

I'm keeping only the replay case, as a Fact named for what it pins down: completing level 0 with 3 unlocked still leaves unlockLevelsArrays[0] at 3 after a reload. A single Fact is clearer than a theory with one row. The forward-unlock case and the replay-mission test go with this trim. I still need to check whether some other test covers completing the highest unlocked level and restarting a level with a fresh mission. If neither path is covered anywhere else, those behaviours lose their guard, and I should flag that rather than assume it is fine.